Many identifiers in the DalbeVel plugin carry a leftover "Requested" prefix, as in ConfigureRequestedFurnitureFunctionality and RequestedNaturalSupportPrefabNames. The prefix says nothing about what these members do and makes the code harder to read. Drop it so each name describes its actual purpose. Behaviour must not change.

ConfigureRequestedFurnitureFunctionality runs a fixed, ordered list of placement, seating, hay-bale hitbox and natural-support setup calls. It loops over RequestedNaturalSupportPrefabNames, a static array of 31 prefab names. The "Requested" prefix tells a reader nothing, and the same prefix also sits on the piece icon map, the requirements map, the icon override method and the effect profile type and its helpers. I'll rename the whole set together, not piecemeal, so the naming stays consistent. The renamed furniture method becomes ConfigureFurnitureFunctionality, and the array becomes NaturalSupportPrefabNames.

This is a pure rename. Order, arguments and array contents stay as they are, and the doc comment about ordering still applies. The plugin is a partial class, so every call site needs updating, including the two init paths that call the furniture method. A compile with no unresolved names is the main check. I should also search for any string-based references, such as reflection or Harmony patches that name these members, since the compiler wouldn't catch those.